Several callers elsewhere in the project refer to enum members by names that these enums do not define, for example Gender.UNKNOWN, SocialResultCode.SUCCESS or Success, LBResultCode.OK, and a default TRACKING_ITEM_NAME value. The project doesn't compile. These names should resolve without changing any existing values or breaking current callers.

Right now Gender starts at UNSPECIFIED = 0, SocialResultCode at SUCCESSFUL, and LBResultCode at SUCCESS. TRACKING_ITEM_NAME has only large explicit codes such as 305811 and no member at zero. So default(TRACKING_ITEM_NAME) has no name, and code that expects a NONE member can't build. Other files probably use the alternate spellings. I could rename those call sites instead, but adding aliases is less invasive. In C#, a member defined as equal to an existing one shares its underlying value, so UNKNOWN == UNSPECIFIED, and SUCCESS and Success both equal SUCCESSFUL, and OK equals SUCCESS.

One edge case is where the alias goes. I have to put each alias right after its target and give it an explicit value. Otherwise the implicit numbering of FAILED, NOT_LOGGED_IN, FAIL_EMPTY_RESULT and the rest would shift. A member following an alias continues from the alias's value, so the numbers stay put. I also have to check for switch statements that list both names, because they would become duplicate case labels. ToString on an aliased value may return either name, so anything that keys on enum names needs a look. A test should confirm the numeric values are unchanged and that NONE is zero.